The collectible item script no longer builds against the reworked player, spawner and pop-out menu code. Currency pickups, item destruction and the menu notification shown after collecting a prize or puzzle piece all use calls or enum values that have changed. It should compile again and behave as before: currency still waits, destroyed items go away, and the prize and puzzle buttons still get their notification badge.

Three call sites in ItemPaplinko are out of step with their APIs. The ITEM_CURRENCY branch calls player.change_current_bonus_currency( m_item_identifier, wait:true ), but that method's parameter list has changed, so the named argument no longer lines up. I am passing every flag explicitly as false, true, false, and I think the middle true is the old wait flag. I will check the new signature to make sure each flag sits in the right position. SpawnerBase.destroy_object now takes a second boolean. I am passing false, which I expect keeps the old default, though I should confirm what that flag controls.

The notification for prizes and puzzles uses PopOutMenu.PopOutMenuButtonType.CHECKLIST and PUZZLE. Those button types were renamed to PRIZES and PUZZLES, so I map the ternary onto the new names and keep the condition on m_item_type unchanged. I do not want to restructure any of this, just make the existing behaviour compile. To test it, collect a currency item, a prize and a puzzle piece. Check that the currency is credited, each item is destroyed when m_destruction_behavior is not DO_NOTHING, and the correct menu button shows the notification.